When the same ReportPROCAPE instance builds its document more than once, for example on a refresh or a second preview, the output drifts. The history chart's height is recomputed from its already-scaled height, so it changes each time. The table also receives another copy of the same group field on every pass. Repeated generation should give the same chart size and a single grouping as the first run.

In the data-preparation code that runs before printing, the chart height is computed as (Height - 500) / ListaTest.Count, truncated, times listaTestRipulita.Count, plus 500. Because it reads xrChartHeaderGrafico.Height, the second document starts from the already-shrunk value, and the chart keeps shrinking whenever fewer tests are kept than exist. The same code also calls groupHeaderTabella.GroupFields.Add for OrdinamentoFunzioneCognitivaEsplorata each time it runs, so the group fields pile up. I could store the height in the designer file or reset it at the end of printing, but the simplest base is the value InitializeComponent sets. I will save it in a field in the constructor right after InitializeComponent and scale from that field every time. For the grouping, clearing GroupFields before the Add keeps exactly one field no matter how many passes run.

The test should build a report with one selected, scored test and call CreateDocument twice. The chart height after the second call must equal the height after the first, and the group header band must hold a single group field. The chart and the group header are found through the bands of the DetailReportBand. That needs a using for DevExpress.XtraReports.UI.